Saving this month-and-day entry should be decided by the values the user typed, not by reading back what the error indicators currently show. A month outside 1 to 12 or a day outside 1 to 31 must block the save. Valid entries must save reliably.

Today cmdSave_Click parses txtMonth and txtDay with BraneNo.FormatInt and sets errproSTDE errors for a month outside 1 to 12 or a day outside 1 to 31. It then decides whether to stop by calling errproSTDE.GetError on both boxes and comparing the result with "". So the save depends on the ErrorProvider's stored state, not on the check itself. If GetError ever returns something other than the empty string when there is no error, or if the provider's text is changed elsewhere, the dialog could block a good entry or let a bad one through. That round trip through the UI is fragile and harder to exercise from a test.

I'll compute blnBadMonth and blnBadDay once. I'll use them both to set the messages and to decide the early return. The error texts and bounds stay the same. Non-numeric input probably formats to 0 and so counts as bad. A test should pin down that month 13 or day 0 leaves nothing saved and shows the message, and that month 12 with day 31 saves.